Loading a saved model from a file fails for the boosted-tree tool (MY_BST_TREE). The constructor for that path has no branch for this tool, so no model is set and later calls throw. Saved boosted-tree models should reload like the other tools' models do.

In the MyMachine constructor, the branch that loads from a file picks the loader by model.svm. REG_TREE calls RegressionTree.initFromModelFile, and AG and the other tools have their own branches. MY_BST_TREE has none, so m_myModel stays null and the first prediction throws. The comment above the training branch says this outright: it lists AVERAGE, UNIFIED, Zig and MY_BST_TREE as the tools with no file branch. I'll add a MY_BST_TREE branch that calls BoostedTree.initFromModelFile2(modelDir, modelFile), placed next to REG_TREE since the two are alike, and I'll take MY_BST_TREE out of that comment.

initFromModelFile2 has to parse what BoostedTree's toFile writes. That format has grove "#" separators and numOfRowInModelFile rows per tree, and while training it can hold only the groves built so far. Those reader and writer fixes sit in the boosted-tree code. A test should train a boosted tree, save it, rebuild MyMachine with fromModelFile set, and check that its predictions match the trained model's.